The OCR plugin's image activities can place overlays, but they cannot adjust a picture's colours or find one picture inside another. Users want to turn an image grey (FilterType.GreyScale), invert it (FilterType.InvertImage, with InvertAlpha to flip transparency as well), and shift hue, saturation and brightness (ColorModel.HSB). They also want to find where a small image first appears in a larger one, within a colour tolerance, and get back an empty result when it does not appear. These steps matter because clean, high-contrast input and locating known marks on a page are routine preparation before OCR.

Today ImageClient only holds geometry helpers such as overlay placement. Raw pixel access exists in one place only: LowerEdges in another class. It copies the bitmap, locks it as Format32bppArgb and copies each row out with Marshal.Copy, stepping by Stride. The new filters, colour adjustments and search all need the same flat ARGB array, and filters also need the reverse step. Copying that block into every caller would spread the stride handling around, so I'll move it into ImageClient as internal ReadPixels and WritePixels. LowerEdges and the new filter pipeline class will call them. I'm keeping LockBits rather than GetPixel/SetPixel because per-pixel calls are far too slow for whole pages. Reading from a copy normalises odd source formats and leaves the caller's bitmap unlocked.

Greyscale and HSB both go through one MapHsl helper that takes a delegate over (hue, saturation, lightness). Color.GetHue, GetSaturation and GetBrightness already give the HSL values, but .NET has no inverse, so I write the standard HSL-to-RGB conversion myself. GrayscaleBySaturation sets saturation to the given percentage, so 0 gives pure grey at the pixel's lightness. HSB adds degrees to hue and percentages to saturation and lightness. After the delegate runs, hue wraps with ((h % 360) + 360) % 360, so negative shifts work, and saturation and lightness clamp to 0 through 1. Inside the channel function, t can fall just below 0 or above 1 after adding or subtracting a third; (t + 1) % 1 folds it back. Alpha is carried through unchanged.

Invert is a simple XOR on the packed int. The mask is 0x00FFFFFF normally and -1 when invertAlpha is set, so the alpha byte flips only on request. A pixel of 200,100,50 at alpha 200 should come back as 55,155,205, keeping alpha 200, or alpha 55 with InvertAlpha.

SearchBitmap is a brute-force scan: top-to-bottom, then left-to-right. It returns the first window where every pixel's red, green and blue each differ by no more than tolerance × 255, and it ignores alpha. A needle larger than the haystack means the outer loops never run, and it returns Rectangle.Empty, the same as no match. The worst case is the product of both image areas. That is acceptable for small templates, and I'd rather keep it exact and simple than add a heuristic search now. If it proves slow on full pages, this is where to revisit.

Beyond ImageClient, LowerEdges changes to call ReadPixels, and the new filter class reuses both helpers. The activities and binders that expose greyscale, invert and HSB still need wiring to these methods. I'll check how FilterActivity and the colour-adjust activity dispatch on FilterType and ColorModel. The search will probably need its own activity too.

Tests should pin exact pixels rather than only check that the run succeeds. Greyscale of 200,100,50 should give equal channels at the HSL lightness, which sits between 100 and 150. Invert should give 55,155,205 with alpha 200, and alpha 55 when InvertAlpha is set. An HSB adjustment with set hue, saturation and brightness values should land on a known colour within a small rounding allowance. For the search, I'd cover an exact match at an offset, a match that needs tolerance, and a needle that is missing or larger than the haystack.